When a fresh player previews shop items without ever having equipped anything, cancelling the preview should put back the starting hat and weapon, "hat0" and "sword1h1". Right now nothing has been saved yet, so cancelling from the shop or from a tab leaves the player with no item restored. The hat sprite shown should also match the equipped hat after a cancel.

ShopManager.CancelPreview and the matching CancelPreview in TabManager rebuild currentWeapon and currentHat from FindDataWithID(PlayerPrefs.GetString("currentWeapon")) and ...("currentHat"). Both then call EquipCurrentWeapon(true) and EquipCurrentHat(true). On a first launch those keys do not exist. GetString then returns an empty string, and the database lookup probably finds nothing, so the cancel wipes the equipment instead of restoring it. The fix is to give each GetString call the starter ids as its default, "sword1h1" and "hat0", in both places. I could seed PlayerPrefs at startup instead, but that changes first-run state in other flows. A default at the read site keeps the fix local. It also matches the existing test expectations, where the saved values are exactly those ids.

In the tests I want a new case that calls NoPopups and LoadHome and saves nothing. It previews a hat ("thor") and a weapon ("fist2") and cancels through ShopManager. Then it asserts ("hat0", "sword1h1") using null-conditional access, so a null shows up as a clean failure. It also previews "wolf" and cancels through the HatShop's TabManager, then checks that the hat is back to "hat0". Both this case and the existing cancel test should also assert that hatRenderer.sprite is the same object as currentHat.sprite, so the visible hat really matches. The unused System.IO and System.Text.Json imports in the test file can go too.